Two dump log calls in the IxraDor measurement code add `string.Empty` to the end of a message that is already a string. The concatenation does nothing and clutters the code. The log output should stay exactly the same, just written more cleanly.

Two places in the measurement paths log to the dump when `WasCmdErr1ST` is greater than zero after the last measurement. One is the early check, and the other is inside the 1ST branch of `GetMeasurementMEB`. Each builds its message from a literal, then `WasCmdErr1ST.ToString()`, then `+ string.Empty`. That last term appends nothing to a value that is already a string. It is probably a leftover habit of forcing string conversion, and here it only adds noise.

I drop the trailing `string.Empty` in both calls and touch nothing else. I don't switch to interpolation or `string.Format`, because the surrounding code uses plain concatenation and this should stay a minimal cleanup. The text written to the dump is identical, and the `LastErrStr` assignment and the `CallLockCheck(false)` call stay as they are. No test is really needed. If one is wanted, it should check that the dump line reads "err after WasCmdErr1ST=" followed by the numeric value.